An action context can't hold any data yet. Adding, setting or removing an item does nothing, and there is no way to read a stored value back or check whether it exists. Actions need this to share named values at runtime.

Right now `ActionContext` declares a `variables` Hashtable but never creates it. `AddContextItem`, `SetContextItem` and `RemoveContextItem` all have empty bodies, so anything an action stores is silently dropped. Now that `Action` keeps the context passed to `SetActionContext` and gains `Start`, `Execute` and `Stop`, actions will probably start reading from the context. So it has to store values for real. I'll create the Hashtable in the constructor and keep the existing untyped storage rather than adding typed dictionaries.

`replaceIfExists` decides whether an existing key is overwritten. The two-argument `AddContextItem` defaults it to false, and `SetContextItem` always overwrites. Removing a missing key is harmless with a Hashtable. For reads, a missing key and a stored null both give `default(T)`. A value of a different type goes through `Convert.ChangeType`, so an int can be read back as a float. A type that can't be converted will still throw.

Tests should cover:
- add without replace keeps the first value, and add with replace overwrites it
- set overwrites
- remove clears the existence check
- a missing item reads as default
- an int read back as a float converts